The dialog forms that the sample app's button handlers open modally, FileForm, QueryForm and VariablesForm, are never disposed after ShowDialog returns. A form shown with ShowDialog is not disposed when it closes, so each click leaves a form's window handle and resources waiting for the finalizer. Repeated use of the send, list, delete and variable buttons piles these up. Each dialog should be released as soon as its handler finishes, in every C# variant of the sample.

Each click handler currently builds a dialog with an object initializer that sets FormText and, depending on the button, UseDownType, TerminalFilename or IsSetVariable. It then calls ShowDialog and, on OK, reads the dialog's values to queue a transfer, listing, delete, or set/get variable. Nothing calls Dispose. WinForms does not dispose a form closed from ShowDialog, because the caller usually still needs its properties afterward, so the forms live until the garbage collector finalizes them. The handlers read all the values they need inside the method, so disposing at method exit is correct.

I'll use a using declaration on each dialog variable. It disposes at the end of the enclosing scope, after the OK branch has read everything, and keeps the initializers and bodies as they are. A using block would do the same but adds a level of nesting to every handler for no gain. A try/finally would be wordier still. Cancel and OK paths are both covered, as are exceptions thrown while the result is handled. This file has six handlers: terminal-to-PC, PC-to-terminal, list, delete, set variable and get variable. A second C# file builds its dialogs with explicit assignments instead of initializers, and its four handlers need the same change. Using declarations need C# 8, so I still need to check the project's language version. A test could confirm that the dialog reports IsDisposed after the handler returns.